An AM login response (Country, Message, ResCode) does not survive a MessagePack round trip: it fails to deserialize when Country or ResCode is present. Serialized responses, including ones sent as the IProtocolCmd union and through LZ4, should read back with every field equal.

The formatter's deserializer turns each 7-byte property name into one ulong with AutomataKeyGen.GetKey. It then compares that number against one constant per property. The constants for Country and ResCode are attached to the wrong branches. So the bytes of "Country" match the ResCode branch, which calls reader.ReadInt32() on a string. Likewise "ResCode" lands in the Country branch, which asks the string formatter to read an integer. Either way the read probably throws, or at best the fields are not filled. The Message branch and its key are unaffected. The fix is to put each constant back on the branch its comment names. I want to keep the generated single-ulong comparison rather than switch to string comparison, because the comment there relies on one GetKey value per name.

Other generated formatters probably deserve a quick check for the same mix-up. The test should round-trip a response with a non-default ResCode and a Country string. It should do this through LZ4, both as its concrete type and as IProtocolCmd, and compare all fields.